The method that clears all of a user's call tasks, and saveCallTaskList, always return true, even when the database write fails. Callers cannot tell a failed clear or a lost insert from a successful one, so they may go on with stale or missing tasks. Both should report failure when a write fails, and the file's header comment should still say accurately which methods never report failure.

The delete-all method builds a DELETE for the user's rows and stores the executeSql result in successBoolean, then ignores it and returns true. saveCallTaskList works the same way. It skips null beans, runs one INSERT per bean, discards each executeSql result, and returns true at the end. I'll return successBoolean directly from the delete-all method. In saveCallTaskList I'll keep a flag that starts true and is cleared whenever an insert reports failure. I won't break out of the loop on the first failure. Today every bean is attempted, and stopping early would leave a different set of rows behind. There is no transaction around the inserts, so inserts that succeed before or after a failure stay written. The return value only says that something failed, not which rows. An empty list, or a list of only nulls, still returns true, because no insert runs.

deleteByPhone and updateCallTime also ignore executeSql's result. They are outside this task, so I'll only reword the header comment so it names just those two as always returning true. Callers of the two methods I change probably need a look, since they may assume true. Tests should cover three cases. A failing delete returns false. One failing insert among several makes saveCallTaskList return false while the other inserts are still attempted. An all-success or empty list returns true.